The map UI code that places location labels and spot icons is hard to read. It declares throwaway temporaries such as array and array2, spells out UnityEngine.Object before Destroy and Instantiate, and reaches the dialog launcher through the long generic singleton form. The canvas transform handed to the spot info dialog sits in a vague local called trans. Neighbouring UI classes have the same kind of noise. I want this code to read cleanly and match the rest of the UI layer, with exactly the same runtime behaviour for building, clearing and clicking labels and icons.

Today the clearing routine empties Layout, then copies locationLabels into a named array, destroys each label's gameObject through UnityEngine.Object.Destroy, and clears the list. It does the same for spotIcons through a second array. The loaders build each label or icon with UnityEngine.Object.Instantiate, parent it to Layout.transform with worldPositionStays false, and initialise it. Each spot icon's Clicked handler looks up the enclosing Canvas at click time and calls SingletonBehaviour<SpotInfoDialogLauncher>.Instance.Launch with that transform. None of this is wrong. It is just wordy and uses names that say nothing.

I keep the snapshot, and only inline it into the foreach by calling ToArray() directly. That way iteration still runs over a copy and the existing comment stays true. Dropping the copy and iterating the list itself would likely be fine, because Destroy is deferred, but that is a separate decision and this pass should not change semantics. Because the class derives from a Unity object, the inherited static Destroy and Instantiate resolve the same way. For the launcher I write SpotInfoDialogLauncher.Instance. This probably binds to the inherited static on SingletonBehaviour, so it is the same object. The click-time canvas lookup stays inside the delegate and is not hoisted, so an icon that gets reparented still finds its current canvas. I rename trans to parent to match the Launch parameter's role.

The sibling UI files get the same treatment: shorter singleton access, clearer local names, and message strings moved to constants. Those constants need a check that their text is identical. A test should confirm that clearing destroys every label and icon and empties both lists, that new items are parented under Layout, and that clicking an icon launches the dialog with the icon's current canvas transform.